The parameterless UPnP search misbehaves. It sends an M-SEARCH with an empty search target, so devices that expect "ssdp:all" never answer. When one discoverer is stopped and started again, every answer seems to be handled twice, and the same device is reported more than once.

A separate problem sits in the XML element lists. They ignore a document's default namespace, so UPnP descriptions that declare one yield nothing. Asking for a list under a missing path fails instead of returning an empty list.

Discovery needs to find every device exactly once, across restarts, and the parsing needs to handle real device descriptions.

Today the parameterless StartDiscovery in the UPnP discoverer calls StartDiscovery(""). That puts an empty ST header into the M-SEARCH, which devices generally do not match. The conventional "search everything" target is "ssdp:all", so the parameterless overload should pass that. Starting a discovery hooks DataReceive and OnConnectionChange onto the UDP socket's DataRX and SocketStatusChange events. StopDiscovery only disconnects and never unhooks them. A second StartDiscovery therefore probably subscribes again, and each datagram reaches DataReceive twice, which is the doubled discovery. The simplest fix is to unsubscribe both handlers in StopDiscovery. The alternative, guarding against double subscription at start, is harder to read.

Because one discoverer can now be reused, the RaiseDiscovery and RaiseOffline methods in the base discoverer should copy the handler delegate into a local before the null check and the call. A subscriber may detach on another thread between the check and the invoke, and the test now does exactly that after stopping.

In the XML Element wrapper, GetElementList(name) calls _element.Elements(name) with a plain local name. With xmlns declared on the root, the children live in that namespace and nothing matches. Prefixing the name with _element.GetDefaultNamespace() fixes it and still works when no namespace is declared, since the default is then empty. When GetElement returns a null-backed Element for a missing path, both GetElementList overloads should return an empty list and not dereference a null element.

The tests need the shared Discover helper to accept an existing discoverer and a service type, with null meaning the parameterless search. The old signature stays as a wrapper that uses the MediaRenderer type. The helper also has to detach its own DeviceDiscovered handler in finally. Otherwise a second run on the same discoverer would add results to the previous run's list. After the first device shows up, I wait briefly so that an answer handled twice has time to appear before the count is checked. The asserted ST header becomes the service type, or "ssdp:all" for the parameterless search.

One new test runs the parameterless search twice on one discoverer and requires exactly one device each time. That pins both the ssdp:all target and the unhooking on stop. Another parses the description template with a default xmlns. It expects a single "device" child, and an empty list of "icon" under the missing "device.iconList" path.

Separately, the WebSocket client seems to lose a frame that arrives in the same read as the 101 upgrade response. A test there should have a raw TCP server send the handshake and a small text frame together, and expect "hi" to be delivered. The WebSocket code itself still needs a look.